Two problems with the team wish button. Rapid repeated taps can send more than one team wish request, because nothing blocks a second tap while the first request is still in flight. Separately, the wish counter can throw if no team count has been cached yet. The button should submit one wish per tap, allow a retry only when a request fails, and show "0 Wish" until a real count exists.

In SetWishCounterText I only check whether WishHitDataFetch.Instance is null before calling int.Parse(getTeamWishCount()). A comment there already says getTeamWishCount returns null until a team request succeeds. Before that happens, int.Parse gets null and throws. The fix is to treat a null count the same way as a missing instance and show "0 Wish". I'll move the comment up to that guard, since that is where it now applies. PlayerBtn_Click tests IsClicked, but the lines here never set it to true, so every tap calls PutTeamWishHit again. I'll set IsClicked before sending the request and clear it in the failure branch, so the user can retry after the connection popup.

I'm not adding a new in-flight flag, because IsClicked already exists and is checked. I still need to look at OnSuccess to confirm the click is meant to stay locked after a success. The same pattern lives in WishTeamTabHandler and WishListSelectedPlayerHandler, so they need the same treatment. Tests should pin down three things: a double tap sends one request, a failure re-enables the button, and a null count displays "0 Wish" without throwing.